The test file server's counters can't tell us what a downloader actually sends. It counts every request, HEAD included, and only counts Range headers when range support is on. Tests for the no-range-support path need to see GET traffic and any Range headers still sent, so they can check the downloader handles such servers properly.

Right now FileServer bumps Requests for every incoming request, whatever the method. It bumps RangeRequests only inside the branch that honours a range, which requires Ranges to be true and the header to start with "bytes=". So when a test sets Ranges = false, RangeRequests always stays zero, even if the downloader keeps sending Range headers. That is exactly what I want to catch now that VODDownloader treats a server without range support as one whole-file slice. A count that mixes HEAD probes with GETs also can't show how many bodies were fetched.

I'll rename Requests to Gets and count only GET. I'll move the RangeRequests increment so it runs whenever a Range header is present at all, even if the server ignores it. Any existing users of Requests need to move to Gets. Tests should pin down that a no-range download makes a single GET, and that a range-capable download makes more than one range request.